In HomesTests, the static helper that creates a RoomDesigner for the tests is called Room_. The trailing underscore is unclear, and the name reads as though it builds a room, not the designer. Readers have to look at the body to know what it returns. The helper should get a name that says it produces the designer, and every test that uses it should keep working unchanged.

The helper adds a RoomDesigner named "RoomDesigner" to the scene and sets roomitemPrefab from the "RoomItem" prefab. It probably does more setup after that, which I'll check. Its name, Room_, is awkward and misleading. The tests also use a separate Room, whose children they read, for example Room.GetChild(0).localPosition, and that makes Room_ easy to confuse with it. I'll rename the helper to Designer. The name matches its return type and keeps the call sites short, for example `RoomDesigner r = Designer();` and `RoomDesigner again = Designer();`. I'm not choosing a longer name like CreateRoomDesigner because the variable declarations already state the type.

This is a pure rename inside the test class. The body and the static signature stay the same, so test behaviour doesn't change. I need to update every caller: the colour-items test, the drop-on-wall2 test, and the second construction after GoToMyHomes and RunUntilLevel("MyHomesMap"). The helper is probably private to this class, but I should search the project for any other reference to Room_ before relying on that. No new test is needed. The existing assertions, such as the 48 colour items and the wall2 colour surviving the round trip, must still pass afterwards.